The fallback size for items that come out of an import with no usable width or height is a bare 5 written inline in Finish. Limits like this should live in one shared place so importers, tests and the renderer agree and nobody has to hunt for scattered magic numbers.

Finish is the last step for each imported LabelItem before it goes into doc.Items. It replaces a NaN or non-positive Width or Height with 5, and a NaN or negative X or Y with 0. The 5 is a literal with no name. The tests already check other bounds, such as the item count against 500, as hard-coded numbers too. I want these limits named on Fmt, so I point Width and Height at Fmt.MinSide. In another file the count check moves to Fmt.MaxItems in the same way. I assume Fmt.MinSide keeps the value 5, since its definition still needs a look.

The conditions stay exactly as they are: NaN or anything at or below zero gets the minimum. A positive value smaller than MinSide is left alone, and I am not changing that here. X and Y still clamp to 0. I still need to check other places that hard-code 5 as a minimum side and point them at the same constant. A test should feed a zero, a negative and a NaN size and check that the result equals Fmt.MinSide, not a literal.